In the bank filter code, the variable holding the upper bound of the posting-date range is named as if it held the due date. Right beside it sit the real due-date bounds, which have nearly the same name. Anyone reading the posting-date condition could easily think it compares against the due date. In the routine that sums checked rows, the two matrix column cell collections have vague names that don't say which column is which. Please rename these locals so the names match what they hold. Filter and sum behaviour must stay exactly the same.

The filter method reads two edit items for the posting date, `CALLAZA_EDUC1` and `CALLAZA_EDUC2`, and quote-escapes both through `CALLAZA_m_SqlText`. It then builds a condition on `"S_DatUct"`. When both values are present the condition is a closed range. When only the first is present it is a lower bound, when only the second is present it is an upper bound, and when neither is present it is `1=1`. The logic is sound, but the second value is stored in `callaza_l_sDatumSplnDok`. "Spln" points to the due date, and a few lines later `callaza_l_sDatumSplnDokOD` and `callaza_l_sDatumSplnDokDO` are declared for `CALLAZA_EDSP1` and `CALLAZA_EDSP2`, which really are the due-date bounds. So the posting-date condition reads as if it mixes two different dates. That is exactly the kind of naming that leads to a wrong fix later.

I'll rename it to `callaza_l_sDatumUctoDokDO`, which pairs with `callaza_l_sDatumUctoDok` and follows the OD/DO suffix the due-date pair already uses. I considered also renaming `callaza_l_sDatumUctoDok` to an `...OD` form for full symmetry. I'm keeping that one as it is, so the change stays limited to the name that is actually misleading. The new name doesn't collide with any local declared in the same block. Because everything involved is a method-local, the compiler will flag any reference I miss.

I need to update every use in the posting-date block. That means the declaration, the assignment from `CALLAZA_EDUC2`, the three branch conditions, and the two string concatenations that embed the upper bound. The literal SQL fragments, the comparison operators, the branch order and the `1=1` fallback must stay character for character the same. Only the identifier changes.

In the summing routine, `callaza_l_Cells` holds the `Col2` cells and `callaza_l_Cells2` holds the `Col7U` cells. The loop walks `Col2` and increments a 1-based row counter. It treats each cell as a check box, and for checked rows it reads the `Col7U` cell at that same row index as an edit text. The names say nothing about this relationship. I'll call them `callaza_l_sboCellsMark` and `callaza_l_sboCellsAmount`, because one column marks rows and the other carries the value being added. Both the `foreach` source and the `Item(callaza_l_iRow)` lookup have to use the new names. The row counter, the column IDs and the casts stay as they are.

These renames don't change which columns are read or how rows line up. The loop still enumerates the mark column and indexes the amount column with the same counter, so the existing comment about keeping `Col2` and `Col7U` aligned remains accurate. Nothing outside these methods should refer to these locals. I'll still search the project for the old names in case any comment or log text mentions them.

A test should pin down that the generated posting-date condition is identical for all four cases: both dates set, only the lower one, only the upper one, and neither. It should include a value containing a quote, to confirm it is still doubled. For the sum, a matrix with some rows checked and some unchecked should give the same total before and after the rename.